When a DfLine is copied or cloned, its line type (for example, closed) is dropped. Its text output also writes coordinates in the current culture's number format, so on machines with a comma decimal separator the DFD text cannot be read back. Copies should keep the line type. Written coordinates should always use a culture-independent format, so that files round-trip on any locale.

The two copy paths in DfLine set Layer, Name and the point list on the new line, but they never carry over lineType. A closed line therefore comes back from a copy as the default type. The text writer appends points[i].X and points[i].Y directly to the StringBuilder, and that uses the current culture. On a German or French locale, 1.5 becomes "1,5". The line format splits on commas, so that one value becomes two fields and reading the line back gives the wrong point or breaks the parse. I'll set LineType from this.lineType in both copy paths, and format each coordinate with CultureInfo.InvariantCulture.

Fixing only the writer is not enough, because the readers use Convert.ToDouble with no culture. They need InvariantCulture as well, both in the reader that sees the "C" close marker and in the DFD readers that parse Pline vertices and point records. The other writer's String.Format needs it too. A test should clone a closed line and check its LineType. It should also write and re-read a line with fractional coordinates under a comma-decimal culture and check that the values come back unchanged.